The event view that shows a promo event's image and description no longer matches the image-size type that promo event status carries, so the view is probably broken. Full-size event images should again get their lower layout and scrolling.

UIEventView checks `pes.imageSize` against `PromoImageSize.Normal` in two places. The first places `imageHolder` at y = -60 and pushes the description further down. The second enables `scrollView` for non-DrawReward events that have an http image address, this image size and a description of at least 5 characters. The status's image-size field now seems to be typed `PromoEventImageSize`, with `FullSize` as the large case. The old name probably no longer resolves, or no longer compares against the field's type.

The shared enum file gains alias members for renamed values, such as `MailFromSystem = SystemMail` and `ShowNotice = PublicNotice`. I could try the same trick here. A member alias can't rename a type, though, and a global using alias would hide the mismatch. Instead I'll point both comparisons at `PromoEventImageSize.FullSize`. I still need to confirm that `FullSize` means what the comment calls "normal-size". A test should check two cases for a full-size http image with a long description: the holder sits at -60 and scrolling is enabled. Any other image size should still leave scrolling off.